Starting the GPS simulator crashes the app when the input is not quite right. If the interval box is empty or not a number, or if a waypoint line has fewer than four fields or a non-number (an imported CSV with a header line, for example), pressing Start throws instead of telling the user what is wrong. On devices whose locale uses a comma as the decimal separator, the waypoint numbers are also written and read inconsistently, which breaks the comma-separated format. Start should show a clear message and do nothing on bad input, and waypoints should round-trip the same way on every locale.

Today `btnStart_Click` trusts its inputs. When `btnToggleWaypoint` is checked, it builds a fresh `Gis4AgSimulator`, splits `txtWaypoints` on newlines, splits each line on commas, and calls `Convert.ToDouble` on `strData[0]` through `strData[3]` directly. A short line throws on the index, and a non-number throws on the conversion, so the start fails with an exception rather than a message. The interval from `txtGpsInterval` is read as seconds later in the handler, and nothing checks first that it holds a positive number.

There is also a locale problem. The text box is filled with `ToString()` under the current culture. Where the decimal separator is a comma, a latitude comes out as "49,8", and splitting that line on ',' then gives the wrong fields. Parsing with the current culture has the same problem when it reads dot-decimal files. The fix is to write and parse the waypoint numbers with `CultureInfo.InvariantCulture`. The other readers of these CSV, elevation and world files need the same invariant parsing, so they change alongside this one.

For validation I could wrap the loop in a try/catch. I would rather check up front, so the user gets a specific message and exceptions don't serve as control flow. At the top of the handler I return with an error toast, "GPS interval (seconds) must be specify and greater then 0.", unless the interval parses and is greater than 0. For each waypoint line I first require `strData.Length >= 4`, and that the first four fields all parse as floats under the invariant culture, before converting any of them. Otherwise I show a warning toast, "Waypoint needs Latitude,Longitude,Elevation and Speed must be provided", and return. A header row such as "lat,lng,elev,speed" fails this check. When that happens, the new simulator built at the top of the branch stays assigned but is not started. That matches what the existing check for fewer than two waypoints already does on its return. Extra fields past the fourth are ignored.

The host test should pin down three things. First, an empty interval produces the error toast and does not start. Second, importing a file that has a header line produces the warning toast. Third, no "Oops" crash text appears anywhere in the run. The existing typed, imported and NMEA runs should still produce their fixes.